In the time-zone sending loop, each per-device task reads its device in two ways. PanelModel comes from a separate copy of the loop variable, and everything else reads the loop variable itself. That mix is confusing to read. I want the task body to use one consistent reference to its device, with no change in behaviour.

Inside the foreach over `_valtelix_DeviceSettingService.GetList()`, the code copies `device` into `currentDevice` before starting `Task.Run`. The comment admits that only `PanelModel = currentDevice.DeviceModel` uses that copy. The rest of the lambda reads `device` directly. The copy looks like the old workaround for closures capturing a shared loop variable. In C#, though, a foreach iteration variable is fresh for each iteration, so a lambda that captures `device` already sees its own device. A copy used in only one spot does no work, and it suggests the other reads might be wrong when they are not.

I could route every read through `currentDevice` instead. That keeps a pointless alias and touches more lines, so I will drop the copy and its comment and read `device.DeviceModel` directly. This matches the wider tidy-up of redundant ternaries and casts. A test should run with several devices and check that each task's `TimeZoneRequest` carries the `DeviceModel` of its own device, not the last device's.